Reading a device's 802.1X settings fails when the device reports the enable flag as a channel-scoped line such as "Channel.0.Enable=True". The read should instead succeed, set the top-level 802.1X Enable from the value after "Enable=", and still pick up the other fields in the reply, such as EAPOLId. Cameras that answer in this form should be readable like any other.

The parser splits the reply on CRLF and walks each line. The comment above the Channel regex says a line like "Channel.0.Enable=True" sets the top-level Enable, and that the same line then also reaches the Contains("Enable=") branch. That branch always takes str.Substring("Enable=".Length), so it assumes "Enable=" starts the line. For a channel-scoped line, that substring begins partway through the channel prefix, not at the value. Convert.ToBoolean then gets text that is not a boolean and probably throws, so the whole read fails instead of returning the settings.

My fix is to take the substring from str.IndexOf("Enable=") + "Enable=".Length, in both the Data802Dot1xList path and the single-interface Data802Dot1x path. For a plain "Enable=True" line the index is 0, so its behaviour is unchanged. I am not stripping the prefix earlier or skipping the branch, because the comment already relies on the line reaching this branch. I will update that comment to say the branch reads the value after "Enable=". A test should reply with "Channel.0.Enable=True" followed by "EAPOLId=cam9000", then assert that Get802Dot1x succeeds, that Data802Dot1x.Enable is true, and that EAPOLId is "cam9000", which shows parsing continues past that line.